Alcocodes pasted into the add-alcocode window with LF-only line endings are not separated: the codes end up glued together as one entry. Each line should be taken as its own alcocode whether the lines end in CRLF or in LF alone.

Today the button handler splits TextBox1.Text with vbNewLine. As the existing comment says, that split uses only its first character, the CR. With CRLF text this works, because the Replace calls then strip the leading LF from each piece. Text that uses bare LF line ends has no CR at all, so it stays one piece. The Replace of vbLf then removes the line breaks and joins all the codes into one string. I will split on vbLf instead, so both CRLF and LF input separate correctly. A piece that ended in CRLF keeps a trailing CR, and the existing vbCr Replace already removes it, so the cleanup calls can stay as they are. I also need to update the comment to match.

One trade-off: text that uses bare CR line ends no longer splits. I accept that, since such input is rare. A trailing newline or a blank line still produces an empty piece, the same as before. The code after the loop probably handles that, but I still need to check it. A test should cover CRLF, LF-only and mixed input, plus a trailing newline, and check that the codes come out separately and carry no stray CR or LF.